Ability fields such as the pre-charge and the trigger chances can be written as value pickers, such as the caster's level or a context parameter. Today those pickers are never resolved, so the ability never gets the real values. Separately, an ability with no secondary effects or conditions crashes during parameter extraction. Both fields should resolve like the other parametrized fields, and missing lists should be tolerated.

The extraction method in AbilityData walks each picker-backed field (accuracy fading, charges, recharge, range, and so on) and registers them as parametrized or runtime. PreCharge and TrigerChances are left out, so runtime and context values set there never get passed through. An ability built with a Self/Level runtime picker for pre-charge, or a Context parameter picker for trigger chances, therefore keeps default values. The method then calls ForEach directly on SecondaryEffects and Condition, which throws when either list is null. That is probably common for abilities defined without them, or built in code.

The fix is to extract those two fields through the same ExtractParameters overload as their neighbours, and to null-check the two lists before iterating rather than forcing them to be non-null elsewhere. A test should take a veteran (level 3) with a level-based pre-charge and a context-indexed trigger chance fed 40, and expect 3 and 40 back from the AbilityInfo.